Most of the tests for the GetObject conversion helpers (BooleanValue, DateTimeValue, DecimalValue, DoubleValue, IntValue, StringValue, ByteValue) contain nothing but a forced failure. The suite therefore always reports red for them, which hides real regressions and says nothing about how these helpers should behave. Each of these tests should instead check the helper's actual contract: which inputs convert, what fallback comes back for null, DBNull or malformed input, and how out-of-range or ambiguous text is handled. BooleanArrayFromString should also gain coverage for strings containing characters other than 0 and 1.

Right now every value test in this fixture except BooleanMatrixFromString is a bare Assert.Fail, and a doc comment on DateTimeValue even admits that none of them has a body. The fixture fails on every run no matter what GetObject does, so a genuine break in a conversion would look the same as the permanent red. I could mark these tests Ignore or delete them, but that leaves the helpers untested. These helpers are forgiving converters that callers lean on for database and user input, so the useful thing is to write down what each one promises.

I want each test to cover the normal path and the fallback. BooleanValue should give false for DBNull, null and unrecognised text like "maybe", and true for "True" and the integer 1. DateTimeValue should fall back to 1 January 1970 for DBNull and unparseable text, and parse an ISO date such as "2021-03-04". DoubleValue and IntValue report success through an out flag, so I check both the value and the flag. "2.5" gives 2.5 and true, while "two" gives 0 and false. "-42" gives -42 and true, while "4-2" gives 0 and false, so a minus sign counts only in the leading position. StringValue of 7 should be "7".

The trickier cases are the ones where I have to decide what the contract is. For DecimalValue I assert that ".25" and "-3." parse, but that a comma separator, a leading plus and exponent notation all yield 0. That is a stricter grammar than the framework's default parse, and I need to confirm it against GetObject before committing to it. ByteValue clamps: "300" returns 255 with the flag false, "-5" returns 0 with the flag false, and "77" returns 77 with the flag true. The example program I'm adding relies on that same "300" case. For BooleanArrayFromString I add "10a" expecting true, false, false, so any character other than '1' reads as false rather than throwing.

The stale doc comment about "no body beyond Assert.Fail" has to go, since it would no longer be true. The dictLorvelio tests have the same placeholder problem, so I'm filling those in alongside this: EditValue should overwrite an existing key and DefaultValue should not. Because the expected values come from my reading of the intended contract, I'll run the fixture against the real helpers. Any mismatch tells me to settle whether the helper or the expectation is wrong, not to paper over it.